Config keys are spelled as raw string literals wherever code reads or writes `models.Config`, e.g. "ad_configuration_key" in the ad code. A typo in one place silently reads or writes the wrong entry. Each key should come from one shared definition so every use agrees.

Right now this file reaches the cached ad configuration through `models.Config.GetValue("ad_configuration_key")` in two places, and writes it with `SetValue` using the same literal. Those writes only happen after the server response parses into a `JObject`. The reads and the write only line up because the strings happen to match. The same pattern appears across the project with the menu key, the download root path, the db upgrade version, the web version, clarity and the last ad play time. So I'm moving every key into named constants on `Config`, and this file uses `AD_CONFIGURATION_KEY`.

I'm keeping the stored string exactly "ad_configuration_key". If the value changed, configuration cached by earlier runs would be orphaned, and the null-check fallback would leave `configuration` null until a new fetch succeeds. Behaviour should otherwise stay identical. A test should set the value through the constant, then read it back through the old literal, to pin that the key is unchanged.